The selection-index clamping in the messages inbox, available-jobs and accepted-jobs screens routes integer indices through a float clamp and casts the result back to int. This is noisy and makes the code read as though fractional values are possible. Part of a wider cleanup of redundant casts and unclear names, these three spots should read as plain integer clamping while selecting exactly the same item as today.

Right now each screen computes its selected index as an int cast around MathHelper.Clamp, passing LocalPlayer.SelectedMessage, selected or LocalPlayer.SelectedJob with bounds 0 and Count - 1. The cast only makes sense if the float overload is resolved. If the arguments are all ints, the integer overload of MathHelper.Clamp should apply and return an int directly, so the cast is dead weight. Dropping it only compiles if that integer overload exists, which is what I expect from the framework, but the build will confirm it. I'd rather keep MathHelper.Clamp than switch to Math.Clamp or a Min/Max pair. That keeps the call sites consistent with how the rest of the drawing code clamps.

Behaviour shouldn't move. Each clamp already sits after an early return for an empty list: "No messages.", "No work is available…" or "You have not accepted any jobs." So Count - 1 is never negative there. Indices are small, so no float rounding was ever in play. A quick check should cover a negative selection landing on item 0, an oversized selection landing on the last item, and an in-range one passing through unchanged. That should hold for the inbox, the available-jobs screen and the accepted-jobs screen, in both the list and the sector-map modes.